The ReleaseUnmanagedResources and Dispose code in the IFC wrapper classes, including IFCAPITypeInfo, is hard to read. It copies the same pointer into several locals, caches the application in a throwaway variable, and adds casts that do nothing. Please tidy this release path in every wrapper so it reads plainly. Disposal, finalization and the "release only once" guarantee must behave exactly as they do now.

Today ReleaseUnmanagedResources copies m_pOwnedObject into a local named pAsIfcapiTypeInfo. Inside the disposing branch it copies that again into pIfcapiTypeInfo, calls DestroyIFCAPITypeInfo, and then calls delete with an explicit (void*) cast. The finalizer branch runs only while GetRevitApplication is non-null. It stores the application in app and the pointer in pObject, then hands both to DiscardIFCAPITypeInfo through GetDiscardedObjectsHospice. The field is reset with a cast zero, and Dispose casts this to object before SuppressFinalize. None of these locals or casts changes behaviour; they only add noise. I plan to keep one local named pIfcapiTypeInfo and pass the fields and calls straight through. I will write the reset as null and drop both casts. The same shape appears in IFCRange, IFCExportBodyParams, IFCTransaction, IFCExtrusionData and CanExportExtrusionInfo, so I will apply it to all of them.

One subtle point is the finalizer branch. It will call GetRevitApplication twice, once in the condition and once as the argument, instead of reusing a cached value. The old code already made two calls, so the count stays the same. I still need to check that delete accepts the typed pointer without the explicit void* cast. The null check, the reset in both branches and the order of destroy-then-delete must not change. A test should dispose twice and then let the finalizer run, and confirm that the native object is destroyed and released only once.